An ApplyDiff mod action goes wrong when its diff removes a Lua comment line. In the diff, that removed line starts with "--- ", like a file header. Such Lua fixes should apply cleanly to the client file, with no errors reported, because comments in Lua are often edited.

A removed line reading "-- old" appears in the unified diff as "--- old". The diff reader probably sees any line starting with "--- " as the start of a new file header, even inside a hunk. The hunk then ends early or breaks, and the action errors or changes the wrong lines. I need to check the parser. I think the cleaner fix is to trust the line counts in the "@@ -1,3 +1,3 @@" header. While a hunk still expects lines, every line is body content. "---" and "+++" count as headers only between hunks. Checking for "--- a/" would be fragile, since real comments can look like that too. The same applies to an added line that begins with "++ ", which shows up as "+++ ".

The test should run the full path: a stub catalog, a mod with an ApplyDiff action on res/scripts/x.lua, and a client file holding "a\n-- old\nb\n". It checks that no errors come back and that the file ends up as "a\n-- new\nb\n" exactly.